In the monument interaction code, the local variable that holds the monument's id is called `was`. That name suggests a previous value, not the id that discovery, the activated check and travel all use. It should be renamed to say what it holds, so the logic reads correctly and isn't misread during later changes. Behaviour must stay exactly the same.

In the interact path, the code claims ownership when there is no id and then calls EnsureId. It stores the result in a local named `was`. That value goes to IsActive, to MonumentDiscovery.Add along with the transform position, and to MonumentTeleport.Open along with AllItemsAllowed. The name `was` reads like an old or prior id. That is misleading, because the comment just above says that from this point the monument always has an id. I'm renaming it to `monumentId`, which matches that comment and the calls that use it.

This is a rename of a single local, so the order of calls and every argument stay the same. I only need to make sure all three uses inside this method are updated. No field or parameter shares the name, so nothing else here depends on it. No other files change alongside this, and this rename doesn't rely on them. No new test is needed; existing behaviour around first activation and opening travel should simply keep passing.